UIMissionText's file declares the MissionTextType enum (Start, Success, Failure, OrderClear, OrderFailure) at global scope. That type belongs elsewhere now, so this copy should go, leaving the file with only the UI class. Otherwise the shared type could be declared twice or drift between copies.

Today the file declares MissionTextType at global scope, above the UIMissionText singleton. Its values are Start, Success, Failure, OrderClear and OrderFailure, each with Japanese doc comments. This change goes alongside broader renames and packet cleanups, such as OrderProgressResultCode moving to Start, Complete, Fail and Message. I am treating the mission text type as something that should live with the shared definitions, not inside one MonoBehaviour's file. If the enum is also declared elsewhere, keeping this copy would likely cause a duplicate-type error or leave two diverging definitions, so I am deleting it rather than renaming or wrapping it.

The class body and its using directives stay as they are. I still need to confirm that a single MissionTextType declaration remains reachable from UIMissionText and from every caller, and that its values and order match, since callers may depend on Start being 0. A project build is the main check, plus a quick check that each mission and order text still shows correctly.